Views and UI that care about the player (its tile position, movement destination, speed modifier, extra lives, damage and death) and about enemy kills or board rebuilds currently have no way to be told when these change. They would have to poll entity state. We want these listeners notified automatically each frame when the relevant state changes, so that HUD, camera and revive flows can react in time.

GameController builds a Feature of systems, registering remote settings, restart, actor animation init, the UI event systems, entity destruction and save storage, and then runs them each frame. Nothing in that list tells listener entities about player or combat changes. I am writing one reactive system per event. Each holds a group of listener entities matching a listener component, collects on the source component (TileCoords, Damage, ExtraLifes, Killed, RebuildBoard and others), filters to the player where that applies, and then calls the listener interface. Those systems only run if they are registered, so GameController has to add them. That means new usings for Combat, Effect.ExtraLifes, Player and Revive. I am also dropping the stale summary comment on the class.

Order matters. I am placing the notifiers after InitActorAnimationSystem and before UiEventSystems and DestroyEntitiesSystem. That way a killed or damaged player is reported in the same frame, before any cleanup removes the entity or its flags. The value-carrying notifiers read entities[0], so they assume only one player entity triggers per frame. That is probably true, but it is worth keeping in mind. A test should check the following: a listener registered on the core context gets one call with the new tile coords after the player's TileCoords is replaced; a non-player entity that changes TileCoords does not notify; and a damaged player flag reaches OnPlayerDamaged before the entity is destroyed.